In the code that adds the two SSDP firewall rules, the variable names do not match what the rules do. The inbound rule, "LGSS(SSDP-In)", is held in a variable whose name suggests an "Id". The outbound rule, "LGSS(SSDP-Out)", is held in a variable named as if it were the inbound one. Anyone reading or changing this code can easily edit the wrong rule. Each variable should be named after the direction of the rule it holds. The rules themselves must not change: same properties, same names, same conditions for adding them.

Right now this block creates two COM rule objects from the "HNetCfg.FWRule" ProgID. The first, firewallRuleId, is filled in only when inFlag is false. It gets NET_FW_RULE_DIR_IN, the name "LGSS(SSDP-In)", LocalPorts "1900" and serviceName "SSDPSRV", and then goes to fwPolicy2.Rules. The second, firewallRuleIn, is filled in only when outFlag is false. It gets NET_FW_RULE_DIR_OUT, the name "LGSS(SSDP-Out)" and RemotePorts "1900". Both share the svchost application path, the "LGSS(SSDP)" group, UDP, all interface types and wildcard addresses. The logic is correct, but the second name is plainly wrong: a variable called "In" holds the outbound rule. The first name, "Id", is unclear and probably a typo for "In".

The problem is purely about reading the code. The comments near these rules already explain a subtle point: inbound SSDP is matched on the local port, outbound SSDP on the remote port, and CheckRule accepts either. With the current names, someone who wants to adjust the inbound rule's LocalPorts could find firewallRuleIn and edit the outbound object. They could set a local port on a rule meant to filter by remote port, and nothing would stop them at compile time. Matching names to directions removes that trap.

I will rename the inbound object to firewallRuleIn and the outbound one to firewallRuleOut. I considered fixing only the outbound variable, but that would leave "Id" next to an "Out", which is still confusing. I also considered folding both rules into a helper that takes a direction, but the two rules differ in which port property they set. The block also follows a pattern that probably repeats for the other rules in this method, so a refactor would be more than this task needs.

Because "firewallRuleIn" currently exists and will then refer to a different object, the rename has to be done as a swap. I first free the name by renaming the outbound object to firewallRuleOut, then rename firewallRuleId to firewallRuleIn. Every property assignment and the fwPolicy2.Rules.Add call inside each if-block must follow its own object. Otherwise the inbound rule could be added twice and the outbound never, or the two rules' properties could get mixed. The comments about CheckRule and the shared group stay with the inbound rule, which is where they sit today. Both variables are declared in this method, so the rename probably does not reach beyond it. It is still worth a quick search to confirm no later code in the method uses the old names.

Edge cases are the same as before. An object is still created even when its flag says the rule already exists, and it is simply not added. Property values, rule names, group name, ports and service name all stay exactly as they are. CheckRule matches on names, grouping, application and service, so its results should not change.

A test should check that the rules end up exactly as they do today. With neither rule present, both are added. "LGSS(SSDP-In)" should have direction in and local port 1900. "LGSS(SSDP-Out)" should have direction out and remote port 1900. Both should be in group "LGSS(SSDP)" with service "SSDPSRV". With only one flag set, only the other rule should be added. Since the firewall policy is a COM object, this probably means a manual check against the Windows firewall rule list, unless the project already has a way to stand in for fwPolicy2.